Looking up a register row by UID is written out as a hand-rolled loop in several places, including value formatting and the code that syncs variables into the config. These copies can drift apart. All callers, including code outside the editor form that holds its own CtrlConf, should share one lookup.

Today CtrlEditorForm has a private instance helper, FindRegisterByUID(int UID). It walks the form's own data.Register and, per its summary, returns the first row with that UID or null. Because it is tied to the instance's data field, other places cannot use it. The value formatter works against its own conf, and the variable-sync code against data, so each repeats a foreach over Register that keeps reassigning on every match. Those copies end up with the last match, not the first.

I'll make the helper internal static and have it take the CtrlConf to search. The list-building call then passes data, the formatter calls CtrlEditorForm.FindRegisterByUID(conf, v.UID), and the sync loop calls it with data. A static method with an explicit config is better than leaving it private, because it is then not tied to one form's state. The one edge case is duplicate UIDs, where the old loops and the helper could pick different rows. With unique UIDs nothing changes, and null is still returned when nothing matches, which both callers already check. A test should pin down that a missing UID gives null and which row comes back when a UID appears more than once.